The internal VAT invoice window cannot finish a save. Nothing checks the invoice first, so it can be stored with no number, with no lines, or with a number another internal invoice already has. The numbering series counter is also never moved on, so the next invoice gets the same number again. Saving should store the invoice with its lines and fresh totals, and advance the series when its number came from the series. An invoice that fails the check should be refused with a readable reason.

Today the window fills an empty number from the chosen series, falling back to the default one through ZnajdzDomyslna. Its own comment notes that GenerujNumer only reads the series counter and does not advance it, so two invoices can get the same number. The model has no check and no final step that the window can call once the form is copied over in Model_SetData. The window also still refers to SeriaNumeracji and NumerZewnetrzny, which have to become Seria and Numer. The contractor assignment needs to use xKontrahent.

I want the rules on the model rather than in the form, so the print view and any other caller share them. The check resets a non-persistent error text and then refuses an empty number, an invoice with no lines, or a number already used by another internal invoice. It returns whether that text stayed empty, and the window can show the text. The simplest duplicate check walks the collection and skips this object both by reference and by Id. The finishing step sums the totals again with Przelicz. It moves the series counter to NrKolejny + 1 only when NrKolejny equals the series' KolejnyNumer. That condition probably means the number was taken from the series, so a number typed by hand leaves the counter alone. The step then saves the lines and the invoice, and commits when the session is a UnitOfWork. A test should drive the window against a default series with KolejnyNumer 5 and save one line. It should then read back VAW-5, the chosen date, a gross total of 123, the line's name, and a counter of 6.